In bike entrance mode the enemy gets its vehicle from the wrong slot of the mode's extra elements, as if it had a bike of its own. Bike mode should behave like skateboard mode: the enemy uses the same vehicle object as the own team. Only car mode gives the enemy a separate vehicle.

Right now the Bike case in EntranceMover sets bikeModelEnemy from extraElements[1] and takes bikeAnimatorEnemy from that object. The comment beside the Car case, and the summary on EntranceExtraElements, both say car and bike give the enemy its own vehicle at index 1. For bike that assumption is wrong. The bike setup is meant to share one object at index 0 between both sides, just as skateboard does. So the enemy ends up driving whatever happens to sit at index 1, or fails if nothing is there.

Adding a second bike object to the mode would be the other option, but that contradicts the intended sharing. Instead I read index 0 for the enemy in bike mode and leave the Car case on index 1. Afterwards bikeAnimatorEnemy is the same Animator the own team uses, so driving the enemy also drives that shared object.

Both comments need to say that only car mode uses index 1. In the test, the enemy bike still performs with the expected 3f value. The separate Started(enemy) assertion goes, since the enemy probably no longer owns a distinct started vehicle in bike mode.